The lockout button on the billing results screen does not save selected results the same way as the normal result entry save. It has its own copy of the logic, and that copy has drifted. For example, when the pre-save check fails, the loading splash stays on screen and the form looks stuck. The two save paths also call the toxicology result service differently. Lockout should behave exactly like the standard confirm-and-save, including its checks, feedback and button handling. Both save helpers should use the service's dedicated save operations for results and for runs.

Today `uiLockout_Click` does everything itself. It first disables `MinusOrderButton`. It then groups the selected `PatientOrder` rows by `RowHandle` and collects the matching `comments` entries for each handle. It clones the first entry and gives that clone a result list built as a `Union` of the original results and their clones. Next it copies `IsTheOne` onto each chosen run's `ValidRun` and shows the splash. After that it calls `RunPreSaveChecks`. If the check fails, the handler re-enables the button and returns, but it never closes the splash. If the check passes, it awaits `GetEntryIdsAsync` through a `ContinueWith(IsTaskResultValid)`, closes the splash, and sets the button state from `OrderData.IsEditable`.

That is a parallel implementation of the save flow, and it has at least one visible defect: the splash is left open on the failure path. The `Union` with cloned results is also fragile. Whether a result is deduplicated or doubled depends entirely on how `ResultToxicology` equality treats a clone. Any duplicates flagged `IsTheOne` then flow into `lockoutRuns` and the pre-save check.

I could patch the early return to close the splash and tidy the merge. However, that would keep two save paths that must be kept in step by hand. The class already inherits `ConfirmAndSaveResults`, the routine the base result entry uses. So I will make the handler simply call it with the same `sender` and `e`. This matches what the neighbouring screens are moving to: `OnSaveClick` delegates to `ConfirmAndSaveResults`, and the delete handler delegates to the base grid's behaviour.

I still need to check several things in `ConfirmAndSaveResults`. Does it disable and re-enable `MinusOrderButton`, or an equivalent control, while saving? Does it always close the splash? Does it honour the `IsTheOne` selection on runs? If any of that lives only in the removed code, the lockout flow loses it. The handler stays `async void` with nothing awaited, which the compiler will warn about. That is harmless, but I may drop `async`.

In `SaveData` and the run-saving helper, the service is called through a generic `SubmitData`. I will switch them to `resultServices.Save(results)` and `resultServices.SaveRuns(check)`, so each helper calls the operation meant for its payload. Both calls keep their `Task.Run` wrapping and `using` disposal. I need to confirm that `ResultToxicologyServices` exposes `Save` and `SaveRuns` with parameter types matching `results` and `check`. I also need to find any other callers of `SubmitData`.

A test should cover four cases. First, clicking lockout with a selection that fails the pre-save check must leave no splash open and the button usable. Second, a successful lockout must persist the same results as the ordinary save for the same selection. Third, selecting the same grid row twice must not produce duplicate saved results. Fourth, `SaveData` must reach the service's `Save`, and the run helper must reach `SaveRuns`.